The ability scripts wrap every `Instantiate` call in a redundant `(GameObject)` cast or an `as GameObject` conversion, which Unity's generic overload no longer needs. This adds noise and gives analyzers something to flag. Clean up these casts across the abilities, starting with the falling-rain ability, without changing behaviour.

In the falling-rain ability, two calls wrap `GameObject.Instantiate` in an explicit `(GameObject)` cast: the rain spawned at `_target.myHitFx` and the attack fog. `rain` and `fog` are probably declared as `GameObject` fields. If so, Unity's generic `Instantiate<T>` already returns `GameObject` and the cast does nothing. The same pattern, sometimes written as `as GameObject`, shows up across the other ability scripts. Dropping the cast is the smallest cleanup that removes the noise. Switching every site to a different spawn helper would go beyond what is needed.

One edge case needs checking. If any prefab field is typed as plain `Object`, removing the cast breaks compilation instead of being a no-op, so I confirm the field types first. An `as` to `(T)` difference would only matter if a wrong-type result were possible, and the generic overload cannot return the wrong type. No behaviour changes, so a compile and a quick cast of the ability are enough to verify the spawned effects still appear at the hit point.